The form that loads configuration into the numeric fields shows stored times split into two parts. OUT_TIME_ID and ALARM_TIME_ID are shown as minutes and seconds. GROUP_TIMES_ID for slave zones A and B is shown as hours and minutes. The lines that do these splits are wrapped in casts and Math.Floor calls that do nothing, because the values are already split with integer division. This makes the lines hard to read and suggests rounding that never happens. The displayed values should stay exactly as they are today, with less noise in the code.

Today each split takes an integer field, such as OUT_TIME_ID, ALARM_TIME_ID or SlaveZone[n].GROUP_TIMES_ID, and divides it by 60. The result is cast to int, then to decimal, passed through Math.Floor, cast back to int, and sometimes cast to decimal again before it is assigned to a NumericUpDown's Value. The remainder half is similar, wrapped in an int cast and sometimes a decimal cast. The comments in this file already say the integer division drops the remainder, so the code is doing work the comments admit is pointless.

The cause is ceremony, not a bug. Dividing an integer by 60 already truncates. Flooring an integral decimal returns it unchanged. An int converts implicitly to decimal on assignment to Value. So I can assign the quotient and remainder straight to Value and drop every cast and Math.Floor. The alternative would be to keep one explicit decimal cast for clarity. I am against it: the compiler handles the conversion, and an extra cast is the same noise that makes these lines look like rounding is involved.

I need to check that nothing changes for odd inputs. For negative stored values, integer division truncates toward zero. The old code floored the already-truncated integer, so it never reached floor semantics either. The result is the same, for example -1 gives 0 and -1 both before and after. If a field is a narrower integer type, division still yields an int, which converts implicitly to decimal. If a value is larger than a NumericUpDown's Maximum, assigning Value throws the same way it did before, since the number assigned is the same. For zero, 59, 60 and 3599, the split is unchanged.

The same pattern probably appears wherever these time fields are shown. That includes the refresh path for OUT_TIME_ID, the TIMECORRECT_ID split, and the IN_TIMES_ID and IN_ANDTIME_ID splits in the input forms. Those places use a double cast rather than a decimal cast, but they are equally redundant, and I should clean them up together so the codebase reads consistently. Nearby there are similar leftovers I want to handle in the same pass. A (int)e.CurrentValue == 0 check reads better as a comparison with CheckState.Unchecked. The expansion-board index calculations wrap integer division or modulo in Math.Floor over a double, which I can drop. Where a comment exists only to explain the Floor or the cast, it should go with it. The example comments (135 gives 2 and 15, 200 gives 3 and 20, 90 gives 1 and 30) stay, because they still describe the behaviour.

I leave the save direction alone unless it has the same redundancy, since this work is only about display. I also do not touch the Minimum and Maximum settings on the controls.

A test should pin the split values for a few representative inputs. OUT_TIME_ID 135 should show 2 and 15. ALARM_TIME_ID 200 should show 3 and 20. GROUP_TIMES_ID 90 on both slave zone A and B should show 1 and 30. It should also cover 0, 59, 60 and 119 at the boundaries. The test should assert that the NumericUpDown values match what the old expressions produced.